In the settings-read handler, two local variables have names that say nothing about what they hold. The serial reply is stored in `text`, and the rated secondary value parsed for phase and then for earth is stored in `num`. The comments repeat these vague names. Anyone who reads or changes this long positional-parsing method has to trace each use to learn what the variable means. Rename both variables, and update their comments to match, so that each name says what it holds. Behaviour must stay exactly the same: the same parsing, the same index selections and the same error handling.

The method first turns off `timer1`. It then clears the input buffer, sends the request, sleeps for 330 ms and stores the result of `serialPort.ReadExisting()` in a string called `text`. That string starts out empty, so any exception in the try block leaves it empty. The string is split on spaces with `RemoveEmptyEntries` into `v`, and later in the method `v[n]` is read by fixed position. Near v[265] to v[268] a local `int num` takes the phase secondary rating from v[266], and later the earth rating from v[268]. The code then compares it to 5 for current-type relays, or to 110 for `Directional`, to choose `SelectedIndex` 1.

The problem is only readability. `text` and `num` give no hint that one is the raw device reply and the other a CT/VT secondary rating. The method is very long, so a reader who meets `num == 110` about twenty lines below the declaration has to search back to find out what it is. The comments say "text stays empty" and "num holds the rated secondary value", so they carry the same vague names.

I will call the reply `reply` and the rating `secondary`. I thought about splitting the secondary into two variables, one for phase and one for earth. That would change the shape of the code, though, and the existing comment already explains that one variable is reused for phase and then earth. A plain rename keeps this change free of risk. I am also not renaming `v`. It is used hundreds of times and the comments already explain it, so changing it would bloat this edit.

There is little to check for edge cases. I have to make sure each occurrence is renamed: the two declarations, the assignment from `ReadExisting`, the `Split` call, the two `int.Parse` assignments and the four comparisons. The two comments that name the variables change too. I should also confirm that neither `reply` nor `secondary` already exists in the method or the class. An existing field or local with either name could be shadowed or clash. That still needs a look before compiling, because the form probably has many members. The controls `secondary_PHcurrent` and `secondary_Ecurrent` have different identifiers, so they do not clash with a local named `secondary`.

No other file has to change, since both are locals. To test this, feed a recorded reply and confirm that the same controls get the same values as before. In particular, check that secondary values of 5 and 110 still select index 1 for the matching relay types and that other values select 0. Also confirm that an empty or failed read still leads to the read-error path without changing any control.